The Label helper in Program forces every text it creates to be fully transparent. Any label that is meant to be visible comes out invisible. Labels should keep their normal default color. Only the specific placeholders that are meant to start hidden should be transparent.

Right now Label creates a GameObject with a Text component, parents it, and then sets its color to Color.clear before returning it. So every caller gets an invisible label whether it wants one or not. That includes the "Thanks" text on background and the count label under each gem. Having the helper hide every label by default means a new label that should show will silently fail to. The helper shouldn't make that choice for the caller.

I'll take the color assignment out of Label so it only builds and parents the Text. The callers that relied on the old behavior then set Color.clear themselves. For background.thanks that means assigning after creation. For the gem count it means setting color on the returned label directly. Other callers of Label in the project probably need the same check, because any label that depended on starting clear would otherwise become visible. A test should confirm that Label returns a Text whose color isn't forced to clear, while background.thanks and each gem's count label are still clear.